When the reference set manager fails partway through a run, NX is left in a bad state. Display updates stay switched off, because they are only turned back on when the run reaches its end normally. Also, if building a reference set fails, the component occurrences whose reference set was changed temporarily keep that changed set instead of their original one. The failure is only logged, and the result still reports success. After a failed run, the display should work again and the components' original reference sets should be restored. A failed pass should also report failure.

Right now Run checks for a work part and then calls SetDisplay(0) near the top of its else branch. The matching SetDisplay(1) is the last statement of the method, after the timing log and RegenerateDisplay. Nothing protects that path. The existing comment says outright that an exception thrown between the two calls leaves the display off. CheckObjects, the NXReferenceSets constructor, and the debug dumps can all throw. Any exception that escapes from them skips the rest of Run, so the user is left with a frozen display.

My fix is to wrap the whole body in try/finally and put SetDisplay(1) in the finally. The "no part open" message box moves inside the try. The end-of-run logging and RegenerateDisplay stay at the tail of the try. SetDisplay(1) still runs when no part is open, as it does today, and it now also runs after a failure. I'm not adding a catch in Run. The exception should keep going up to the caller, and restoring the display is the only cleanup this method needs. I also leave RegenerateDisplay out of the finally. Regenerating after a failed pass serves no purpose, and if it threw inside a finally it would hide the original exception.

ProcessObjects has a related problem. It already has a try/catch, but the occFoundRefset dictionary is declared inside the try. The loop that sets each part occurrence's CurrentReferenceSet back to its stored value is the last thing in that try. So if a rule throws halfway through, the catch logs the error and returns. Every component whose reference set was switched so its prototype objects could be found keeps the temporary set. The method also still returns whatever `success` happened to be, which is usually true from the start value or the last SetNXNewMembers call.

I'll move the dictionary declaration above the try so that both the try and a new finally can use it. The restore loop goes into the finally. The catch sets `success` to false. This differs from how Run is handled: ProcessObjects already swallows its exceptions, and I'm keeping that behaviour so the caller's flow does not change. The return value now tells the truth, and the restore happens on both paths. The rule that only the first sighting of an occurrence is stored stays the same, so the original reference set is the one that gets restored even when several rules touch the same occurrence. The doc comment on ProcessObjects needs rewording to describe the new contract.

Edge cases come next. If the exception happens before any occurrence is recorded, the dictionary is empty and the finally does nothing. The restore loop can itself throw, for example if setting CurrentReferenceSet fails. Because it is now in a finally, such an exception would escape ProcessObjects and replace any exception the catch had already handled. Run's finally would still turn the display back on in that case. I accept this because restoring the occurrences is the point of the change. Other changes in the project touch the config Save, which now rethrows errors, and the rule handling, but none of that affects this restructuring.

For tests, I want a run in which a rule throws during processing. Afterwards the display should be enabled again, every occurrence that was switched should be back on its original reference set, and ProcessObjects should report false. A successful run and a run with no part open should both still end with the display on.